Two bugs in D77Manager. Saving a binary to a T77 tape writes the wrong file mode for the saved file. Deleting a disk from the list view removes the disk's entry even when the delete did not happen. Both should match what was actually done.

In the tape branch of the save path, SaveBinary gets info.BinaryType as both its fourth and fifth arguments. The fifth should be the file mode, so every saved tape file gets its mode from the binary type. This is a copy slip. The fix is to pass info.FileMode there. GetTapeNode still takes the name, type and binary type, so the tree node is built the same way. A test should save a binary to a tape and then read back its mode.

In the list-view branch of delete, DelDisk is called and SelectedItems[0] is removed no matter what. DelDisk probably returns false when the user cancels or the delete fails. I'll remove the item only when DelDisk returns true, so the list keeps the entry otherwise. I need to check that DelDisk returns bool on every path. The tree branch discards the result, which is fine there. Tests should cover both a delete that goes through and one that is refused.